In document lists, new/copy/edit opens the generic entity editor on top of whatever screen the shell already shows for the document's new state, which leaves two competing editors. Copy is also disabled whenever adding is unavailable, even though copying a valid selection should still work. Document lists should let the shell's own screen take over, and Copy should depend only on a valid selection while the list is not being edited.

Right now ToEditState sends the command through POSService.REPLCommand, and on success it always calls Overlay.EditEntity<T> with EntityEditState. That is correct for a typed list, where T is the concrete view model for the edit state the engine enters. A document list is instantiated with T as the base EntityVM, though. For those, the shell probably already shows a dedicated screen for the document's state, so the extra overlay is redundant and gets in the way. I'll filter the success stream so the overlay opens only when typeof(T) is not EntityVM. Putting the check in ToEditState covers new, copy and DoEdit in one place, so I don't need to override each of them in the document list. I'll also add a doc comment on ToEditState, since the type check isn't obvious. The command itself is still sent in every case.

CanDoCopy currently requires AddingAvailable as well. I'll drop that, so Copy depends only on IsSelectionValid() and !IsListEditing. CanDoNew keeps its AddingAvailable gate.

A test should check two things. First, a list typed as EntityVM sends the command but never calls EditEntity, while a concrete T still opens the editor. Second, Copy is enabled when adding is unavailable but a valid selection exists.